When the player falls in Cursed1 and respawns in the Normal world, the animator should leave the fallen state by entering Restart exactly once, and each move input should move the player once. This has to hold whether or not a Cursed2 scene exists.

Today, when the player falls, OnMove is unsubscribed and the HasFallen trigger is set. The respawn handler then moves the player to playerRespawnPos, resubscribes OnMove and calls ResetTrigger("Restart"). That reset comes too late. It probably clears a Restart trigger that was just set to bring the animator out of the fall, so the Restart state is never entered. I want to reset Restart when the fall begins, right before HasFallen is set. That clears any stale trigger without cancelling the real one.

MaskCallback adds OnMove after the world swap. If a respawn has switched worlds, the respawn handler has already added OnMove, so the handler ends up subscribed twice and one input moves the player twice. Respawn may now call Mask more than once, going from Cursed1 through Cursed2. I could track subscription with a flag, but it is simpler to unsubscribe before subscribing in MaskCallback. Removing a handler that is not there does nothing, so the subscription stays single. Tests should cover both a Cursed1-only level and one with Cursed2. They should check that Restart is entered once after the mask animation and that one move input moves the player only once.